Several members that the GSA commands rely on have been renamed in their own classes: the option refresh and next-element-id field of the element picker, the ordering and nearest-object lookup of the point set, and the node layer of the layer manager. This file still calls them by their old names, so the project no longer builds. The GSA commands should call the current members and behave exactly as before: the same layer index, the same option handling, the same point ordering and pairing, and the same reuse of existing node data. Comments that name these members should stay accurate.

Today the GSA commands call NodePickTool.UpdateFromOptions when the user changes an option and read NodePickTool.NextElementId when a pick finishes. The two-row command calls PointSet.OrderedPoints to order each row by the node tolerance, then PointSet.FindObject to get the picked object for each ordered position so it can read its node user string. The export step reads the layer index from LayerManager.layerNodes. The picker now exposes cln and clm, and the point set exposes bip and bin, so each of these calls no longer resolves. The reason for the short names is unclear, but the classes are what the callers must match.

The fix is to point each call at the renamed member and change nothing else. I could add wrappers under the old names in NodePickTool and PointSet, but that keeps two names for one thing alive and hides the rename. Updating the callers matches how the other renames in the project are being handled, for example the element's release array and corner count.

The layer reference needs the most care. I am swapping layerNodes for cwf, and I want the export to keep using the node layer. I still need to check in the layer manager that cwf really is that layer and not some other one, because a wrong pick would still compile and would only show up as geometry landing on the wrong layer. The comment above the ordering call names the ordering method, so it has to follow the new name or it will mislead readers about what pairs the two rows. Other callers of these members outside this file, and anything still using findRootLayer, also need a search.

Behaviour must not move. A test should build a two-row selection with equal point counts and check that the pairing and the reuse of existing node user strings are unchanged. Unequal counts should still fail the command. Changing an option mid-pick should still refresh the property, group and element id, and exported nodes should still go to the same layer index as before.